The handlers that reassemble multi-message replies from the device, one for the CAN engine parameter list and one for the logger events, use throwaway names for their buffers: a per-message copy called List1 and a reassembled payload called R1. Following the byte-offset parsing, or checking it against the record layout, means keeping track of what those names stand for. The buffers should have names that say what they hold, and a redundant cast elsewhere in the file should go. Parsing results must not change.

Two handlers in this file work the same way. Each time a reply arrives, the handler resets Send_Command_Total_Retries, copies Data_List element by element into a new list, and stores that list in Recieved_Messages_List or Logger_Data_Messages_List. When Parser.Is_Last_Message is set, it runs Parser.Try_To_Parse_Message on every stored chunk again, joins each Binary_Result_List into one buffer, and reads fields from that buffer with the Global_Functions readers, moving Index forward by reference. The per-message copy is named List1 and the joined buffer is named R1. Neither name says what the buffer holds. That matters most in the long runs of Get_UINT16, Get_UINT32, Get_INT32 and Get_BYTE calls, where R1 appears on every line and the field order has to match the device layout exactly.

I will rename List1 to Message_Copy, since it is a copy of one incoming message made so that later changes to the caller's list do not reach the stored chunk. I will rename R1 to All_Messages_Data, since it is the joined payload of every stored message. I will use the same two names in both handlers so they read the same way. This fits the underscore naming already used in the file, such as Params_List, Events_List and Logger_Data_Messages_List. The nearby comments mention R1 by name, for example "Index advances through R1" and "It assumes R1 holds a whole number of 38-byte records", so I will update them to the new name. The comments keep their facts: 38-byte records, the 13-byte event header, and the 47-byte example.

I am not going to merge the two handlers or replace the element-by-element copy with a single constructor call. Either could be reasonable, but both touch behaviour, and this pass is only about readability. The 38-byte record loop, the Events_Count prefix, the loop over Snapshot_Data_Len, and the call to Logger_Data_Messages_List.Clear() after reassembly all stay exactly as they are.

The other edit is in the params and events section, where the result of Get_INT32 is cast with (long) before being assigned to Param_Result.Param_Last_Value. Since the existing cast compiles, Param_Last_Value is probably a long, and Get_INT32 probably returns int. If so, the widening is implicit, the cast adds nothing, and the stored value is the same. I still need to confirm the return type of Get_INT32 and the type of Param_Last_Value before dropping the cast. If the property were a type where the cast changes which conversion runs, the value could differ.

The edge cases are about scope and names. Both handlers declare Message_Copy, All_Messages_Data and Index as locals in their own blocks, so reusing the names does not clash. The compiler will flag any place where I miss an R1 or List1. The comment saying the loop assumes a whole number of records still describes the code: while Index < All_Messages_Data.Count still reads a full record each time through. I am not changing that check here.

No other file needs to change, because these are local variables. A test should confirm that behaviour is identical. One case feeds a multi-message parameter reply in which a 38-byte record spans a message boundary, and checks that every field of each CAN_Engine_Parameter_Object matches what it was before. Another case feeds a logger reply with two events, one of which has Snapshot_Data_Len of zero, and checks the event fields, the snapshot bytes, and that Logger_Data_Messages_List is empty afterwards. A third check covers Param_Last_Value for a negative INT32, to make sure the sign survives without the explicit cast.